The cached-transform field in UIGameLogic is misspelled "mCacheTransfrom", and PLScrollPage uses the same misspelling. It shows up in Awake and in every panel toggle and title update, so searching for "CacheTransform" misses these uses. It also invites the next person to copy the typo or to add a second, correctly spelled field beside it. The field should be spelled "mCacheTransform" consistently in both classes. Nothing should change for the player: the same panels show and hide, and the same titles appear.

Today UIGameLogic caches its own transform in Awake in a private field named mCacheTransfrom. It uses that field to find the GamePanel and ChildPanel clone templates. Later it passes the same field to KOFHelperFunction.SetVisible to swap between GamePanel and ChildPanel, and to KOFHelperFunction.ChangeTextContent to set TitleText. TitleText gets the category label on the way in and "游戏" on return. PLScrollPage has the same misspelled private field. It uses it in Awake to find Page_ and the Points/Point_ template and to get the GridLayoutGroup and RectTransform. It also uses it when hiding and showing Page_{n} on page changes. The only issue is the transposed letters in the name; the behaviour is fine.

The fix is a plain rename to mCacheTransform everywhere the field is read or written in both classes. I considered dropping the field and calling `transform` directly, since the field holds nothing more. I am keeping the cache. It is the pattern both classes already follow, and removing it would turn a spelling fix into a behaviour and style change across two scripts. The comments near the panel toggling and the return handler stay as they are. They describe the ChildPanel/GamePanel flow and the reset of mCurrentTable to CategoryType, and the rename does not affect any of that.

The field is private, so outside code should not reference it, and a compile will catch any reference I miss. The real risk is Unity serialization. A private field with no [SerializeField] is not serialized, so scenes and prefabs need no migration. I should still check that neither class marks the field for serialization and that nothing looks it up by name through reflection. No public API changes, and the mGameClone and mChildClone lookups and the initial hiding of the templates keep running as before.

No new behaviour is introduced, so the check is regression only. In the game UI, choosing a category should hide GamePanel, show ChildPanel and set TitleText to the category label. The return button should restore GamePanel and set the title back to "游戏". In PLScrollPage, changing pages should hide the previous Page_{n} and show the new one. A clean compile plus those manual checks is enough.